A mistyped Class.field=value setting passed on the command line currently crashes the tool with an unhandled exception. It should instead print a short error and exit with a failure code. Values of the wrong type should also be reported as input errors, both on the command line and at the interactive prompt, so a typo never brings the session down.

Right now the settings after the scene name go straight through Set in a bare foreach with no try, so any exception from a bad setting escapes Main. The interactive loop does catch input errors, but only ArgumentException, FormatException and IndexOutOfRangeException. A value of the wrong type probably shows up as an InvalidCastException when Set converts it to the field's type. Today that crashes both paths.

I will move the type test into one predicate, Mistyped, and add InvalidCastException to it. Both catch filters then use it, so they cannot drift apart. On the command line I wrap the loop over the settings. A bad setting prints the message and returns 1 before Scenes.Load runs, which matches the early return for bad usage. Only the prompt's handler puts the line in front of the message; the startup path prints the message alone. Any other exception type should still propagate. Tests should check that a wrong-typed or malformed startup setting exits with 1 and prints the message. They should also check that the same input at the prompt reports the error and the loop keeps running.